Many members of the chat proxy and player info carry a meaningless "VriSuf" suffix, for example CanplayVoiceVriSuf, which makes them hard to read and search for. The wanted outcome is plain names such as CanplayVoice throughout, with behaviour unchanged.

This handler takes a RALREVANChatPack from the notification body. It records whether that user's voice may play in chatProxy.CanplayVoiceVriSuf. It adds an entry if the userId is new and overwrites the existing entry otherwise. The logic is fine. The trouble is the suffix, which is unclear and appears on every field of RALREVANChatPController except the NAME and CONNECT constants, and on MyInfo members such as UserIDVriSuf and StateVriSuf. I'm renaming the field declarations, so every reference has to move in step or the build breaks. That includes this handler, the voice playback command that reads CanplayVoice before calling sd.Play(), and the places that use MyInfo.UserID and MyInfo.State.

I'm leaving the add-or-update branching as it is rather than collapsing it to a single indexer assignment. A pure rename should not change behaviour. No test should need new assertions. The check is that the project compiles with no leftover suffixed references. A quick run should also show that a user flagged false stays muted and that updating an existing user still overwrites the value.